The tagged-PDF output from the ABCpdf9 operations is malformed. The StructTreeRoot ends up pointing at only the last structure element. The marked-content references carry no page reference and no MCID key. The ParentTree /Nums does not hold index/array pairs, and the arrays of object references are run together. An existing document language on the catalog is also overwritten with EN. Separately, when the last content stream on a page comes back later, it does not resume its indentation state. Validators and screen readers need a well-formed structure tree, and the existing language must be kept.

The structure-tree builder currently creates a StructTreeRoot and walks the tagged item lists, making one element per list. For every element it calls SetInfo(structTreeRootID, "K", elemID). Each call overwrites the previous value, so only the last element survives as the root's kid. The marked-content reference text in mcrStrB is written under a key named "Type/MCR /Pg", which is not a real key. That text starts "<</Type/MCR /Pg" and goes straight into the MCID number, so there is no page object reference and no /MCID key.

The same pattern hurts the ParentTree. SetInfo(parentTreeID, "Nums[", kidIndex) followed by SetInfo(parentTreeID, "Nums", kidListID) keeps overwriting instead of building the alternating number/reference array that /Nums needs. Each per-index kid array is also built with "{0} 0 R" and no separator, so consecutive references fuse into tokens like "12 0 R13 0 R". The language check is wrong too. It reads Lang from the freshly created struct tree root, which never carries one, so the default "(EN)" is always written to the catalog, even when the catalog already names a language.

My fix is to accumulate the strings and set each array once. I build a kidsStrB of "{n} 0 R " entries across the loop and write it as the root's K at the end. I store the MCR dictionary as the element's K, with "/Pg {PageID} 0 R /MCID {mcid}" in both the text branch and the image branch. I build a numsStrB of "{index} {arrayID} 0 R " pairs and write it as Nums once. I add a trailing space after every reference in the kid arrays. The ABCpdf14 operations already had the same missing-separator problem and get the same space. I compare Lang against doc.Root rather than the struct root. Calling SetInfo repeatedly with bracketed key paths is what produced this mess. Composing the PDF array text and setting it in one call is simpler and easier to check. The trailing space before ']' is harmless in PDF syntax.

The second problem is in the content-stream walk. Whenever the stream id changes, the indent level and baseline for the outgoing stream are saved into idToCommands and idToCommandIndents. The stream that is current when the loop ends is never saved, so if it shows up again on a later page it starts from scratch. After the loop, and only when baselineID is not null, I store its state before the final StreamChanging(baselineID, null). The sibling operations in ABCpdf10 through ABCpdf14 get the equivalent block. The two dictionary names are unclear about which holds the indent and which holds the baseline. I need to assign them exactly as the stream-change path does, so a later lookup reads back matching values.

Edge cases: with no tagged lists, the root's K becomes "[]" and Nums becomes "[]", both valid. A null baselineID, meaning no stream was seen, must skip the save. Element IDs are positive object numbers, so the formatted references are well formed. The pxid > 0 guard on the text branch stays as it is.

Tests should open a tagged output and check several things. The root's /K should be an array listing every element in order. Each element's /K should be an MCR with an indirect /Pg and an integer /MCID, and /Stm where it is set. /Nums should alternate integers and references, with ParentTreeNextKey equal to the count. Every kid array should parse into separate references. A document whose catalog already has a Lang should keep it. A separate test should feed a stream that is last on one page and reappears on the next, and check that it resumes at its saved indent.